Several parts of the game code are cluttered with casts that convert values to the type they already have, such as integer casts on integer fields and float casts on expressions that are already float. They make formulas harder to read and hide the conversions that actually matter. Clear these redundant casts out across the gameplay and UI code without changing any computed value or on-screen result.

In the club-set correction, hairetuniDataSettei is built by dividing otherEffect by 100.0f and adding 1.0f. Dividing by a float literal already promotes the expression to float, so the leading (float) adds nothing, and the multiplier (otherEffect 10 giving 1.10) comes out the same without it. In the two result-building loops, sumYard takes info[i].sumScore behind an (int) cast and is later divided by 100.0f for resultInfo.sumYard. That cast is only removable if sumScore is already an int. Before I drop it I have to confirm the declared types of sumScore and sumYard. If sumScore turns out to be a float or double, the cast currently truncates, and removing it would either fail to compile or change the reported yardage. The same pattern appears in several files, including character-gender indices, tournament score indices, and course numbers passed to GetHolePar and GetYard, so I am treating this as one sweep rather than touching a single file.

I keep every non-redundant conversion where it is. For example, the (Player.Gender) cast on CurrentUseCharacterGender stays, and divisions keep their float literal so they never fall back to integer division. I am not adding any type or helper. The check is that everything still builds, and that a round's summed yardage and the club-set multiplier on rough are the same before and after, ideally at a non-zero otherEffect and with a sumScore that is not a multiple of 100.